The two test-data detail queries misbehave on some filter inputs. If no start date is sent, the search fails with an error instead of just skipping the date filter. If only a start date is given, no rows come back at all, when the user expects every record from that date on. Any filter value that contains an apostrophe (workshop, work order, lot, pallet, sale order, container, check number) breaks the query. Both queries should treat a missing start date as "no date filter" and a missing end date as "no upper bound", and should accept values containing apostrophes as ordinary text.

Both query methods build a `whereSql` string by appending fragments of raw SQL text, then splice it into a large select statement. The date filter is guarded by `string.IsNullOrEmpty(bt.ToString())`. Because `bt` is a string, calling `ToString()` on it throws when `bt` is null. So the guard never protects the null case it was meant for, and a request with no start date fails before any SQL is built. Once `bt` passes the guard, both the lower and the upper bound are appended. If `et` is empty, the upper-bound clause becomes a comparison against an empty string literal, which probably excludes every row. That matches the report of empty results when only a start date is given.

The other filters each wrap the user value in single quotes and append it directly. A value containing an apostrophe closes the literal early. The statement then either fails to parse or carries a different meaning from what the user typed, so a lot or container number with an apostrophe cannot be searched.

For the date guard I will pass `bt` straight to `string.IsNullOrEmpty`. That handles null and empty the same way, which is what the condition already intends. For the end date I will add a separate `string.IsNullOrEmpty(et)` check inside the block, so a missing end date drops only the upper bound. I am leaving the case of an end date without a start date as it is, since the whole block still depends on `bt`.

For the quoting problem, the most thorough route would be proper query parameters. But everything here is assembled as one text string, and the execution call and its signature probably assume that. Switching to parameters would mean changing how both methods run their SQL. That is a larger change than this task. Instead I will double each single quote, `Replace("'", "''")`, on every value placed inside a quoted literal, which is the standard way to write an apostrophe inside a SQL string literal. That covers the date bounds and the workshop, work order, lot, pallet, sale order, container and check-number filters in the first method, and the same set except lot in the second. For `workshop`, the doubled value still gets the trailing `%` for the prefix LIKE, so the match behaves as before for ordinary input. A `%` or `_` typed by the user still acts as a wildcard.

The `lot` filter in the second method is different. It is spliced into an `IN (...)` list without surrounding quotes, so the caller probably supplies already-formatted items. Doubling quotes there would break the list, so I am leaving that line alone for now. How its callers build that list needs a separate look.

Tests should cover the following for both methods. A null `bt` returns results with no date restriction and no exception. A `bt` with an empty `et` returns all rows on or after the start date. `bt` and `et` together still bound the range as before. A work order, pallet or container number containing an apostrophe matches the stored row exactly. A workshop prefix containing an apostrophe still does a prefix match. Ordinary values without apostrophes return the same rows they do today.